The rule that decides whether typing a space turns a paragraph into a list is written out twice in the same editor control. The text-insertion path and InsertTag each carry their own copy. That copy covers auto lists being on, a "p" parent holding a single child, a typed space, and the text parts matching a key in listTypes. If one copy is changed and the other is not, the two paths disagree: text could be inserted where a list should start, or the reverse. I want the rule to live in one place, with typing behaviour exactly as it is today.

Today the text-insertion method gets the tag's text parts and runs the full marker check inline. The check requires AutoLists on, a parent named "p" with Count of 1, insert.Value equal to " ", and a listTypes key whose characters match the parts one by one. On a match it returns false, which probably hands the keystroke to the tag path. InsertTag then repeats the same loop and, on a match, calls ReplaceByList with entry.Value and parts.Length and returns true. The two copies are the same today except for what they do on a match, so nothing is broken yet. They just have to be kept in step by hand.

I plan to pull the check into a private helper that takes the tag and its already computed parts. It returns the matching list tag, or null when there is no match. The text path returns false when the result is non-null. InsertTag calls ReplaceByList with the returned tag. I prefer returning the tag over a bool because InsertTag needs entry.Value, and a bool would make it search listTypes a second time. Passing parts in keeps each caller doing one GetTextParts call, as both do now. The helper reads insert and textRegion from the instance just as the inline code did, so both callers see the same state as before.

A few edge cases have to behave as before. A paragraph with more than one child must not turn into a list. Neither may an empty parts array, nor any typed character other than a space. When two keys have the same length, the first full match in listTypes order still wins, because the early return keeps that order. No other code has to change. A test should type a known marker followed by a space and check that the paragraph becomes the expected list tag. It should also check that the same marker with auto lists off, or with a non-space character, is inserted as plain text.